Game code hides some labels by deactivating their NGUI parent rect, as the market's page number on UITownBusinessHandler does. For a placeholder screen's widget with no rect above it, that parent either does not exist or is the wrong object, so the widget does not hide cleanly and the whole screen can vanish with it. Hiding such a widget should hide only that widget, as in the real prefab, while every other widget keeps normal NGUI parent behaviour.

UIRect.parent should return the nearest rect above a widget. For a placeholder screen, the widget probably sits right under the screen object with no rect between them. Callers that deactivate parent.gameObject then either fail or reach something far too large. In the prefab the widget has its own blank container. So for a placeholder's widget that has no rect above it, parent should be a blank rect placed directly under the screen's transform, wrapping only that widget. I do not want the screen itself, because deactivating it would hide the siblings, such as Label_Page_Total, as well. I also do not want to make a blank for every orphan widget, because a label placed straight under the UI root must still report no parent.

The test needs to check several things. The blank's transform parent is the market's transform. Asking for parent twice returns the same object, so nothing is created on each call. Deactivating the blank hides Label_Page_Number but leaves Label_Page_Total active. A plain label under GameWorld.uiRoot has a null parent. After that label is moved under a sprite, its parent is the sprite, so the lookup must follow reparenting and not keep a stale result.